When a request to the PHP web service times out or the host cannot be resolved, the error handling inside the WebException catch blocks fails on a null response, and callers get a confusing secondary failure instead of a clear error. For the first call this only ends up as "Error 0001" by accident, through the general catch. Separately, a user name or password containing characters such as '<' or '&' produces a malformed XML packet. Both cases should give a clean, well-formed result: a clear coded error for network failures, and a valid packet for any credentials.

Three methods in this class catch WebException and immediately take ex.Response, cast it to HttpWebResponse inside a using block, and call GetResponseStream on it. When the failure is a timeout or a DNS error there is no response, so ex.Response is null and the call to GetResponseStream throws a NullReferenceException from inside the catch. The existing comment in the first method admits this and relies on the general catch to turn it into "Error 0001". That works only by accident, hides the original WebException message, and in the other two methods it is probably just as muddled.

The simplest fix is to check for a null response at the top of each WebException catch and throw a Shared.ValmeraException right there, with the error code, the class name from GetType().Name, ex.Message, and ex as the inner exception, using the same constructor shape the file already uses. For the first method I keep "Error 0001", so the visible code does not change. For the other two I use 0053 and 0054. I should check that those fit the numbering each method's own error handling uses, and that each method's general catch does not wrap a ValmeraException a second time. I rewrite the comment in the first method so it describes the explicit check.

XmlPacketFormat drops username and password into the template with string.Format and no escaping. I want SecurityElement.Escape, which escapes the five XML special characters and needs only a using System.Security. I leave xmlPredmet untouched because it is meant to be an XML fragment, and escaping it would break every caller. The doc comment has to say that the fragment must still be well-formed. Escape returns null for null input, which string.Format renders as empty, so a null credential still yields an empty element as it does today.

Tests should cover a WebException whose Response is null in each of the three methods and check the ValmeraException code, the message, and that the inner exception is kept. Another test should check that XmlPacketFormat with '<', '&' and quotes in the credentials gives XML that parses and round-trips the original values.